The WMI query builder control has several rough edges. Clicking a new namespace, class or property while a search for that column is still queued is silently ignored, so the lists show results for the old selection. WMI errors during a search are swallowed and treated as success, with nothing shown to the user. Datetime and reference values are written into the WQL unquoted, and quotes or backslashes inside values break the query. Null values, finding items in the value list by text, arrow-key navigation across lists, and closing the control can all throw. These should work reliably.

The selection handlers for the namespace, class and property lists all return early when the matching entry in GlobalMessage is already the Check value for that column. The intent was to stop a second click from queuing a second run. The result, though, is that the newer click is dropped and the worker runs for whatever was selected first. I want a click to always requeue for the new selection, which means removing that early exit. I expect a double queue not to cause duplicate work, but I should confirm how the check worker consumes GlobalMessage. The namespace handler still needs its bFire guard for programmatic selections.

The helper that selects an item by text compares with (string)listview.Items[i]. That cast throws as soon as the list holds anything that is not a string, and the value list holds ValueItem objects. I am giving ValueItem a ToString that returns Child, which is the condition text that the value search box matches. The helper can then compare ToString() results. The helper also sets bFire to false for every list, but from what I can tell only listNamespace_SelectionChanged reads bFire and sets it back to true. Selecting an item in any other list would therefore leave the flag false, and the next real namespace click would be treated as programmatic and skipped. So I only clear it when the list is listNamespace.

In the class, property and value workers, the catch for ManagementException handles cancellation and otherwise falls through to return true. A real WMI failure looks like an empty but successful result. In the non-cancelled case I want the method to put ex.Message into the matching ClassStatus, PropertyStatus or ValueStatus text and return false. I am leaving the cancellation branch as it is.

Value generation has three problems. First, it calls GetPropertyValue(...).ToString() without checking for null, so a property that is null on an instance throws. I will skip null values the same way array values are already skipped. Second, quoting is decided by the CIM type name equalling "String". Datetime and reference properties arrive as strings but are written bare, which gives invalid WQL. Checking whether the runtime value is a string quotes all three. Third, quotes and backslashes inside the value go into the WQL unchanged. I will escape backslashes first and then single quotes, so the escaping backslashes are not doubled again.

Two smaller fixes. The dispose path removes bwValue_DoWork from bwCheckWorkers when it should remove bwCheckWorkers_DoWork, so that removal does nothing. Also, workers are subscribed with dowork.Invoke. That wraps the handler in a new delegate, so a later -= with the plain handler probably would not match it either. Subscribing dowork directly fixes that. Separately, the arrow-key handlers call item.Focus() on a container taken from ItemContainerGenerator. With virtualization, a selected item scrolled out of view has no container, so item is null. In that case I only focus the list.

Tests should check the following. Selecting a namespace, then a new one while the class search is queued, ends up with classes for the second namespace. The by-text helper finds a ValueItem by its condition and leaves bFire untouched for non-namespace lists. A value containing ' or \ produces correctly escaped WQL. Datetime values are quoted. Null properties produce no entry. A forced ManagementException sets the status text and returns false. Arrow-key moves to a scrolled-out selection do not throw.